On machines where the display scaling is not 100%, the full-screen output window opens at the wrong position and size. It does not cleanly cover the second monitor. Also, on some setups the "second" screen in the system's list is actually the primary one, so the output lands on the operator's own display. The output should always fill a non-primary monitor exactly, whatever its scaling. The same sizing problem affects the secondary window service.

Right now the output window picks `Screen.AllScreens[1]` whenever there is more than one screen. That assumes index 0 is the primary, and nothing guarantees the ordering. It then copies the WinForms `Screen.Bounds` straight into `Left`, `Top`, `Width` and `Height`. Those bounds are in physical pixels, but WPF window properties are in device-independent units. At 150% scaling the window therefore ends up too large and offset. I'll choose the screen with `Array.Find` for the first entry that isn't `Primary`, and fall back to `AllScreens[0]` when the only screen is the primary one. Then I'll divide each bound by the scale from `VisualTreeHelper.GetDpi` on the window, using `DpiScaleX` for the horizontal values and `DpiScaleY` for the vertical ones.

One caveat: `GetDpi` gives the DPI the window currently sees. That is probably its present monitor, not the target, so mixed-DPI setups with different scaling per screen may still be slightly off and are worth checking. `SecondaryWindowService` has the same raw-pixel assignment, so it needs the same division. A test should check that the chosen screen is never the primary when another screen exists, and that scaled bounds map back to the exact physical rectangle.